The range report build tests only exercise reports assembled directly in code. Nothing checks that a VPIP range entered through the report window's boxes is actually stored with the report and honoured when the report is rebuilt. A regression there would silently produce wrong player lists, so an end-to-end test through the view model is wanted.

The existing test builds a RangeReport in code, applies base stats and a colour marker, and asserts that RangeReportBuilder finds one player. It never goes through RangeReportViewModel, so the path that copies the user's BaseStatsRange values (such as VpipMax) into the stored report is untested. I want to extend that test. I add one more hand for Hero via UpdateBaseStats so Hero sits at 50% VPIP while Alice stays at 100%. Then I set VpipMax to 60 on a view model bound to a new report with Id 22, and build the report after fetching it back with MultyEntityExtensions.GetEntity. The test should pin down that exactly one player, Hero, is found, which shows that the typed limit reaches the builder.

The view model probably resolves its dependencies through Workflow. So I register the research db service and repositories for PopupProfile and RangeReport before creating it. That needs a store these registrations can write to without leaking into other tests. For that I make the class inherit TempStoreTest rather than wiring up storage by hand, and I keep the existing Database collection attribute.